In the download dialog, the resource count fields and the per-resource byte count field are spelled with "Cunt" where "Count" is meant. The misspelling appears in the ResourceInfo class, in the two class-level counters for the device and package resources, and in a comment about the .dat file header. It is confusing to read, awkward to search for, and embarrassing in a public field name. The names should use the intended word "count". The download, comparison and transfer behaviour must stay exactly the same.

Today the dialog tracks two resource sets. toInfo holds what the device reports, and its size lives in toCunt. frInfo holds what the package's .dat files contain, and its size lives in frCunt. Each ResourceInfo carries rCode, a byte count named bCunt, and CRC32. The counts drive every loop in the resource handling: the per-index query loop, the chunked request that asks for up to ColMaxNum entries at a time, the two comparison passes in ResourceMProc, the batch send of tMode 2 entries, and the tally of tMode 0 and 1 entries before transfer. bCunt is filled from the reply buffer, from BinaryReader.ReadInt32 on the .dat header, and is written back out little endian in sendBuff bytes 8 to 11.

The problem is only the spelling. "Cunt" is a typo for "Count". Because it is a crude word in English, it is also something nobody wants in a public member. The logic itself is fine, so the aim is a rename that changes no behaviour.

I am choosing a plain, consistent rename to bCount, toCount and frCount over any larger cleanup. I will not rename toCnt and frCnt. They are loop indices in ResourceMProc that are already spelled correctly, and folding them in would only blur the change. I also considered dropping the counters and using toInfo.Length and frInfo.Length directly, since they always match after allocation. But the negative-count path sets toCount to 0 alongside an empty array, and other code may read the counters in ways I have not traced. That restructuring belongs in a separate change, if at all.

bCount is a public field on ResourceInfo, so any other code that touches ResourceInfo.bCunt would break at compile time. I need to search the whole project for bCunt, toCunt and frCunt, including designer files and anything that might use reflection or serialization by field name. I don't expect any, but it still needs a look. The comment in the DownloadProc area that describes the 12-byte .dat header, listing rCode, the byte count and CRC32, must use the new name too, or it will point at a field that no longer exists. The Japanese comments on the counter declarations describe meaning, not names, so only their alignment needs care.

For edge cases, the rename must not touch the expressions around the names. The negative check on the assembled little-endian count still resets the counter to 0, allocates an empty array and returns SENDandRECV_RES_RFAILURE. The early return when the device count is 0 still happens before intCnt is set to one less than the count. The chunk arithmetic still caps nRequestNum at the count minus SendPosition. The byte masks for the byte count in the send buffer keep their shifts. The field keeps its type and position in ResourceInfo, so nothing about layout or wire format changes.

For testing, the build succeeding with no remaining references to the old names is the main check, and a search for "Cunt" should come up empty. Beyond that, a test should confirm that ResourceMProc gives the same tMode results as before. Matching rCode, byte count and CRC32 should give 9. A matching rCode with a differing byte count or CRC32 should give 1. Device-only entries should give 2 and package-only entries 0. A run with a mix of identical, changed and new resources should send exactly the tMode 0 and 1 entries, the same as before the rename.